In EditScne, the local object that holds the scenes to send upstream is called "clouudScene". The name is misspelled and does not say what the object is for. I want a clear, correctly spelled name so the method reads more easily. Scene editing must behave exactly as it does now.

EditScne builds a sceneListsForUpload object and gives it a message id from getMessageID and a 13-digit timestamp from ConvertDateTimeLong13. It then fills objects with one sceneObjForUplpoad per scene and passes the whole thing, with its id, to KNXUDP.FinalTcpSendArray on editSceneTopic. If the send succeeds, it waits through CommonFunction.TimeBetwnNext(20, this). The local is called clouudScene, which is a typo for "cloudScene". It also says less than it should, because the object is really the outgoing upload payload.

I'll rename it to "upload", which matches its type, and update every use in the method. That covers the id and time_stamp assignments, the objects.Add call inside the loop, and the two arguments to FinalTcpSendArray. The variable is local, so nothing outside the method is affected. The sceneObjForUplpoad type name is also odd, but other code probably uses it, so I'll leave it alone. A test would only need to confirm that the payload sent, including its id, timestamp and object list, stays the same.